In getCurrencyIndex the local variable is named litemp, which says nothing about what it holds. The name should state that it carries the currency index read from settings, so the fallback and parse logic reads clearly. Behaviour must stay exactly the same.

Right now getCurrencyIndex keeps a local called litemp. It starts at 1, the fallback for any error. Inside the try it is overwritten with Convert.ToInt16 of the iiCurrencyIndex cell in the first SETTINGS row, and at the end it is returned. The comments already explain that 1 is the fallback, that a new file starts at 0, and that text above 32767 or non-numeric text shows the message box and then falls back. The name litemp hides all of that. A reader has to trace the code to learn that this variable is the result. I'm renaming it liCurrencyIndex. That keeps the li prefix used for locals here and matches the piCurrencyIndex parameter on setSettings.

This is a pure rename in one method, so nothing outside it has to change. The initial value, the parse, the catch with MessageBox.Show and the return all stay as they are. I'm not touching the Int16 parse or the fallback value, because changing them would alter behaviour. Any existing test that checks a stored index, non-numeric text or an out-of-range value returning 1 should keep passing unchanged.